The fish counter on the item manager is spelled FishCout, and a few other names are misspelled too: a local "distant" that holds a distance, and a method RetriveRes. Every caller and test has to repeat the misspellings, which makes the code harder to read and to search. The names should be spelled correctly, with behaviour unchanged.

The ItemManager property FishCout holds the shared fish tally. It is read and written from many places. In Main it decides whether the table shows the fish cursor. The HUD counter copies it each Update. Replay zeroes it after loading the scene. The pirate hunger check reads it, Location's eating and harvesting adjust it, and Gain, Consume and TryConsume use it. The name is simply misspelled, so I'm renaming it to FishCount everywhere rather than adding a correctly spelled alias. An alias would leave two names for the same value, and the setter has the baby-spawning side effect, so routing through one name is cleaner.

While I'm here I'm fixing Main's local "distant" to distance, where the distance > 1 check still logs the grid maths, and Location's private RetriveRes to RetrieveRes. The tests set and assert on the counter directly, so they need the new name. They should still pin the same outcomes: the orange-before-fish feeding order, the HUD label, the reset on replay, and a single baby spawned at five fish. Any remaining reference to the old spelling, including in scenes or other scripts, probably needs a search.